When someone who stands in for a holiday approver is also the next approver, they keep the invoice for their own step. Nothing checks what happens after they then approve it again. It should show up exactly once in their approved-invoices list, not twice and not missing.

The current test covers IHR1 going on holiday with IHR2 as replacement, while IHR2 is also the second approver of invoice 785. After IHR2 approves once as replacement, the test only asserts that Listed("IHR2") returns "785_TWO". That means the invoice stays in IHR2's pending list for the second step. It says nothing about the end state after IHR2 approves a second time. Since IHR2 has approved 785 in two roles, the approved-invoices view could list it twice, once per step, or the replacement approval could hide it. That is the gap I want covered.

I'm extending the same scenario rather than writing a new test, because the setup is identical and the rename makes the two outcomes explicit. I capture the pending list before the second approval, because it will change after. Then I go through ApprovedInvoicesController the way the UI does. Index supplies ViewBag.queryname, which feeds getInvoices sorted by VCHRNMBR. I assert that the rows hold exactly one "785" in column 1, trimmed, since that value may be padded. If the query or view actually duplicates rows, this test will expose it, and the approved-invoices query will probably need a look.